When premium authentication fails, the page puts the exception message into the response status line and the stack trace into the status description, so clients get internal details instead of a plain 401. The error handler can also fail itself because the logger is never set. The auth JSON breaks when a name or email contains quotes or backslashes. Clients should receive a clean 401 and valid JSON.

Right now `log` is declared but never assigned, so `log.Exception` in the catch block probably throws a NullReferenceException unless something else sets it. That needs a look, but giving the field a value from `LogFactory.Create()` at declaration removes the doubt. The same handler copies `ex.Message` into `Response.Status` and formats `ex.StackTrace` into `StatusDescription`. This sends internal detail to the caller. It can also produce an invalid status line when the message contains line breaks or lacks a numeric code. I'll use the fixed values "401 Unauthorized" and "Unauthorized", keep the 401 code, and rely on the log for the detail.

The active-session branch builds JSON by hand with `Plug`. A quote or backslash in `name`, `email`, `token` or `expireIssue` ends up in the output as-is and breaks parsing. A serializer would be cleaner, but that means restructuring the template. Wrapping each value in `HttpUtility.JavaScriptStringEncode` escapes the content and keeps the existing format. `status` is a literal, so it doesn't need encoding. Tests should cover three things: a name containing a quote and a backslash still yields parseable JSON, a thrown exception gives status 401 with the fixed text, and no stack trace appears in the response.